When a device is reached by a plain host or IP address instead of a full URI, its address page marks the address invalid. The device dialog then cannot save, even when the user only changes the title. Plain host addresses should be accepted so these devices can be edited and saved. A blank or whitespace-only address should still be rejected, with a message saying the field cannot be empty.

The validation rule in the `UriPageDetailViewModel` constructor requires `Uri` to be non-blank and also to pass `System.Uri.IsWellFormedUriString(..., UriKind.Absolute)` after trimming. A bare host or IPv4 address has no scheme, so it is not an absolute URI and fails that check. The page's `IsValid` then goes false, and `ApplyChanges` on the device view model probably refuses to save the whole device. That is why an unrelated title edit is blocked. I could accept either an absolute URI or a parseable host, but the field evidently holds whatever the device was stored with, such as its `Host`. Guessing at formats risks rejecting other valid forms. So I am reducing the rule to "not null or whitespace" and switching the message to `GenericValidation_FieldCannotBeEmptyOrSpaces_ErrorFormat`, because the old "not valid" wording would no longer match the condition. With `UriKind` gone, the `using System` directive becomes unused and can go. The password rule stays as it is.

The test opens an existing device that is reached by address and checks the following. The `DeviceUriBased` page is visible. Its `Uri` shows the stored host. Setting `Uri` to a single space makes the page invalid. Restoring the host and changing the title lets `ApplyChanges(true)` succeed. A fresh session then finds the renamed device with its host unchanged, which confirms the host round-trips through saving. The test file also needs the `Garvanex.Shell.Views.DetailViews` namespace to reach `PageViewType`.